The update tests include one that checks that, with ICAO phraseology selected, Update writes the telephony from the "ICAO" group and not from the "FAA" group. That test depends on storage details rather than on update behaviour. The suite should keep only tests of what Update itself is responsible for, so it should no longer carry this check.

Update_WithIcaoPhraseology_WritesTheIcaoGroupsMessagesNotTheFaaOnes adds two telephony modifications, "ICAO AIR" and "FAA AIR". It takes each one out of the MyModifications special group and puts it into whichever descendent group is titled exactly "ICAO" or "FAA", then marks it Inclusion.NotIncluded. It sets storage.AtcPhraseology to Icao, runs Update, reopens the output through GvpHandler with FS9, and asserts that "AIRLINE ICAO AIR" is present and "AIRLINE FAA AIR" is absent. The test depends on several things outside Update: groups with those exact titles must exist (Single throws otherwise), and the phraseology setting must pull in a group's non-included modifications. That is really about how groups are chosen by phraseology, not about updating a voicepack.

I am deleting the test instead of rewriting its setup, because rebuilding the same dependency on group titles would not change what it tests. No production code changes, and the neighbouring tests, such as the one about installations not using the voice set, stay as they are. I still need to check whether phraseology-based group selection is covered by another test. If it is not, that test belongs where the selection is implemented.